Several places quietly swallow a failure to start a process, with comments blaming "Linux without a desktop". The only case known to fail this way is Mono 6.8 on Debian 12, which hands no URL, file or folder to a desktop handler. Starting a configured browser executable, or `arp`, should not be silenced: if it fails, the error should show instead of nothing happening. The comments should name the real cause.

In the base-station web page handler, every `Process.Start` call is wrapped to ignore `Win32Exception`. That covers three cases: launching `My.Settings.PreferedBrowser` once `File.Exists` confirms it, the Internet Explorer path after the OK prompt, and the final fallback that passes the bare URL. Both the IE path and the last depend on the system handing a URL to a desktop handler, which Mono 6.8 does not do. The first starts an executable that was just checked to exist, and the IE path is probably Windows-only. Ignoring errors there hides real problems, such as a broken browser setting. So I remove those two catches and keep the one on the fallback, with a comment naming Mono 6.8 on Debian 12.

The same logic applies to the `arp` call in frmUtilities. It is a direct executable start with `UseShellExecute = False`, so no desktop handler is involved. Its catch currently writes the message to the console and returns `Success`, and I drop it. The report and folder openers in frmVisionMonitor, frmLocator and frmDBBrowser keep their catches, and I reword their comments to name Mono 6.8. A test should check that a failing configured browser now raises an error, while the fallback URL open does not.